When a sound's DontRepeatLast is set as high as, or higher than, its number of clips, playing it in Random or Weighted mode hangs forever, because every clip counts as recently played. Playback should still avoid recent repeats as far as possible and always pick a clip.

In the Random and Weighted branches, I redraw an index in a do/while until LastPlayedCheck accepts it against input.LastPlayed and input.DontRepeatLast. The existing comment even admits the problem: if DontRepeatLast excludes every clip, the loop never ends. With two clips and DontRepeatLast of 2, both recent picks are probably blocked, so no draw can ever pass. Rejecting such settings at edit time would still leave assets that already have them, so I would rather clamp at the call. Passing Mathf.Min(input.DontRepeatLast, itemNum - 1) always leaves one clip eligible, and it keeps the "never repeat the previous clip" behaviour whenever there is more than one clip. The Weighted branch has the same loop around GetWeightedIndex, so it gets the same clamp. With a single clip the limit becomes zero. I still need to check that LastPlayedCheck treats zero as "no restriction".

A test should loop over both Random and Weighted. It should use a two-clip sound with equal weights and DontRepeatLast set to 2, play it a few times, and assert that the calls return and that no two consecutive plays use the same clip.